When bindings are read back from the bindings JSON, the editor does not restore which game action in each operator's sequence is the primary one. That flag is lost on reload. Also, operator arguments bound by index should attach only to compatible operator parameters. Both should survive a reload.

Today, for each action named in an operator's "actions" array, the reader adds a UAction wrapping the matching MicroAction. It then calls AddBindings with the operator's name when the header is a MacroAction, or with the header's ToString otherwise. The "primary" field in the JSON is never read, so every step comes back non-primary. Passing only the name also means AddBindings cannot check an index binding against the operator's own parameters.

I set the last step's primary from action["primary"] compared to "true", so a missing value reads as false. I then split the call so that MacroAction headers go to an AddBindings overload taking the MacroAction itself. String headers keep the string path. That overload still needs writing: index bindings should resolve only when the argument exists and its type matches, and otherwise stay -1 and leave the step unbound. Tests should cover the primary flags, the rejection of a mismatched type or an out-of-range index, and text constants.